The main form's toolbar fields have misleading names. The "로그서버" (log server) toolbar button, tagged LOGSERVER, is called tbarbNoticeServer. The "알림서버" (notice server) item in the lab drop-down, tagged NOTICESERVER, is called tbarbFolderReceive, which has nothing to do with what it does. Anyone who reads the permission and visibility code that shows or hides these controls can easily toggle the wrong one. Each control's field name should match its tag and caption. The form should look and behave exactly as it does now.

Right now the designer creates a ToolStripButton named tbarbNoticeServer. Its Tag is "LOGSERVER" and its Text is "로그서버", so it is the log server button on the main toolbar. It also creates a ToolStripMenuItem named tbarbFolderReceive inside the tbardLab drop-down, with Tag "NOTICESERVER" and Text "알림서버". In the other form file, the switch that reveals buttons by tag maps "LOGSERVER" to tbarbNoticeServer and "NOTICESERVER" to tbarbFolderReceive. Both mappings are correct at runtime, but they read as wrong. The logout block that hides everything has the same confusing pairing.

The cause is plain drift. The button probably once served a notice function and was relabelled as the log server. The menu item was probably repurposed from some folder-receive feature and never renamed. Nothing is broken functionally. The cost is readability: anyone adding a tag case or changing a visibility rule has to check the Tag of each field before trusting its name.

I want each name to follow its tag. The LOGSERVER button becomes tbarbLogServer. The NOTICESERVER menu item takes over the name tbarbNoticeServer, which is the name that fits it. Reusing that name is the awkward part. In the same edit it changes from a ToolStripButton field to a ToolStripMenuItem field. I have to rename the button first and then the menu item, everywhere, so that no reference is left pointing at the wrong type. A stale reference that only touches Visible would still compile, because both types have that property, and it would silently toggle the other control. I could pick a fresh name for the notice item, such as tbarbNoticeMenu, and avoid the collision. But tbarbNoticeServer is the accurate name for that control. Leaving it on the log button is exactly the confusion I am trying to remove.

Inside the designer code I keep every property except the identifiers and the Name strings. That means the same Size values, Tag strings, Text captions, the shared ToolStrip_Click handler, and the same positions in the toolbar's Items list and the tbardLab DropDownItems list. The button's image is loaded with resources.GetObject("tbarbNoticeServer.Image"). That key has to become "tbarbLogServer.Image", and the matching entry in the form's .resx needs to be renamed as well, which still needs a look. The button uses text-only DisplayStyle, so a missing image probably would not show visually. Even so, I want the resource key and the field name to stay in sync so the designer does not regenerate or drop the entry.

Outside the designer, the tag switch and the logout hiding block in the other form file must use the new names. I still need to search the whole project for every use of tbarbNoticeServer and tbarbFolderReceive. That includes any lookup that finds controls by their Name string rather than by field, because the Name values change too. ToolStrip_Click probably dispatches on Tag, and the Tags are unchanged, so click behaviour should not be affected. I will confirm that it never compares Name or the item reference itself.

There is little to unit-test, but a check should pin the mapping down. With a permission list containing LOGSERVER, the visible control should be the toolbar button captioned "로그서버". With NOTICESERVER, it should be the lab menu item captioned "알림서버". After logout both should be hidden again. A quick manual run of the form should also confirm that the toolbar order and drop-down order look the same as before.